This transfer file has to use an enumeration from the general-accounting poste-serveur transfer enumerations namespace, but it cannot resolve it today. Related transfer code is changing alongside it. The file must build again and refer to the enumeration by its short name, with no change in behaviour.

The file already imports several poste-serveur transfer namespaces. These are the common transfer enumerations, the general-accounting Moniteurs and Parametrages namespaces, and the external WebTransfert namespace. It does not import the general-accounting Echanges.TransfertsPosteServeur.Enumerations namespace. The file probably now refers to an enumeration that lives there, as part of the wider transfer work: dossier type filtering, minimal dossier loading and the EstEtalon flag passed to ChargerInformationDossierBase. Without the import, the name does not resolve. I am adding the using directive rather than writing the fully qualified name at each use. The file already follows that style for its sibling namespaces, and the short name keeps the calls readable.

The risk is ambiguity. The common Enumerations namespace is also imported. If both namespaces declare a type with the same simple name, the compiler will report an ambiguous reference. I still need to check for that. If it happens, I would qualify only the clashing type instead of dropping either import. Nothing about runtime behaviour changes here. The check that matters is that the project builds cleanly and that the existing transfer tests still pass.